In a CorDebug (Windows .NET) debugging session, the step commands do nothing useful. Step Into, Step Over and Step Out each throw NotImplementedException, so a user stopped at a breakpoint in managed code cannot move through their program line by line. This applies to plain managed sessions and to mixed-mode sessions, where LLDB handles the native side. The three step commands should work on the active thread. Smart Step Into, which lists the calls on the current statement and steps into the one the user picks, should work too. When a step finishes, the session should stop on the right thread and report it.

Today the session's StepLine, NextLine and StepOut are one-line stubs that throw NotImplementedException, under a comment saying Cor stepping "comes with its own issue". The session class implements only IDebuggerSessionInternal. The runtime has no managed callback registered from it, so nothing on the session would ever hear a StepComplete even if a step were started. SetNextStatement is also still a stub, and I am leaving it that way for now.

Two things are missing. The first is a component that drives ICorDebugStepper with sequence-point ranges. The second is the event path back: the runtime reports a finished step through ICorDebugManagedCallback.StepComplete. I will make CorDebuggerSession implement ICorDebugManagedCallback and register itself with CorProcess.SetManagedHandler(this) during initialization. I will assert success, because a failed registration would leave stepping silently broken. The StepComplete callback clears IsRunning under myLock. It then asks the stepper whether its handlers want to keep stepping, for example when the step lands mid-range or in external code. If the handlers carry on, the callback returns without stopping. Otherwise it deactivates the stepper for that thread, makes that thread active, calls OnDebuggerBreak and raises a StepCompletedTargetEventArgs with IsStopEvent set and the stepper log attached.

For the stepping logic I will lean on the shared Stepper base class. The alternative would be hand-rolling range computation inside the session, but the Mono side already works this way, so it fits. CorStepper derives from Stepper<ICorThread, CorAfterStepState, CorStepContext>. It is injected along with CorAppDomainsManager, CorExceptionEventsProcessor and ISmartStepIntoProvider. The session's step methods only build a context: they take the active thread, create an ICorDebugStepper from its CorDebugThread and hand both to CorStepContext.CreateStepContext. Smart Step Into becomes two thin entry points. GetSmartStepIntoInfo asks the provider for the active thread's calls and may return null when they can't be listed. SmartStepLine passes the chosen info to the stepper.

The shared helper is GetStepProperties. It builds the active frame and, where possible, the function, module, method token and IL offset. From those it gets the symbols method, through AppDomainsManager.GetOrCreateModuleInfo with SequencePoints as the source, the metadata MethodSpecification and the sequence point range. Every step is null-propagated, because the thread may be stopped in native code or a frame with no function. In that case the token and offset fall back to 0 and the range is null. CorStepper then has no SequencePointState, so the step stops at the next instruction instead of crashing. The tuple is wide, but both CorStepContext and anything else that needs "where is this thread" can reuse it. I also expose IsMixedMode, since stepping behaves differently when the mixed-mode host is present.

Other parts have to land with this. I need CorStepContext, CorAfterStepState, CorStepper, the FrameUtil.GetILOffset extension, CorMetadataUtil.GetMethodInfo and CorFunctionUtil for IL enumeration during smart step. I also need an external-code provider that separates user frames from library frames by checking for sequence points. That gives step handlers a way to step through external code. The extra using directives follow from those namespaces.

Tests should cover several cases. Step Over on a multi-line method should stop on the next line of the same frame. Step Into on a call should land in the callee's first sequence point. Step Out should return to the caller. Starting a step from a frame without symbols should stop at the next instruction rather than fail. After any stop, the reported thread should be the one that stepped and the session should no longer be marked running. Smart Step Into should enter the selected call, not the first one on the statement.